Email and SMS notifications for entries are never sent from this service or from the other model services. Each of them asks the shared utility for the entry's email address and phone number, but the local values stay empty afterward. Because of that, the "send only if an address is present" check always skips both channels. Notifications should go out whenever an address is configured for the entry's table and record, and should still be skipped when none is.

In each notification method here, `emailAdd` and `cellphoneNo` start as empty strings. The code then awaits `Utils.GetEmailSmsAddress(cmd._TableName, cmd.EntryID, emailAdd, cellphoneNo)` and discards the result. Strings are passed by value, so whatever the lookup finds never reaches these locals. A C# async method cannot take `ref` or `out` parameters, so the original idea of filling the caller's variables cannot work. As a result, `emailAdd != ""` is always false and nothing is sent. The same pattern appears in the corporate/contract, link book/resource/entity and other model services, under names such as `smsAdd`, `mobileNum` and `smsTo`.

I want the lookup to hand both values back through its awaited result, as a tuple of email and SMS address. Each caller then deconstructs it with `(emailAdd, cellphoneNo) = await ...`. I considered a small mutable holder object passed in, but that adds a type for no gain, and a tuple reads naturally at every call site. I'm keeping the existing arguments so the call shape barely changes. They probably serve only as initial values now. The utility's own signature and body also have to change to return the pair. That still needs a look, along with any other callers elsewhere that still discard the result, since those would silently stay broken.

The edge case is a table or entry with nothing configured. The lookup should then return empty strings so the existing empty-check still skips that channel rather than failing. A test should pin down both cases: with an address configured for the table and entry, the caller's variable is non-empty afterward and the mail path runs. With none configured, both values stay empty and no mail or SMS is composed.